A dish part whose IsReady goes true, false and true again several times behaves differently when dragged than a part readied only once. Each readying seems to leave its own set of pointer handlers behind. A part readied many times should drag, lift and settle exactly like one readied once, so the result does not depend on how often the food was readied.

Right now, in DishPartSelectionSystem, every time IsReady turns true (after DistinctUntilChanged and Where), the subscription wires up new handlers for pointer down, drag, pointer up and OnDisable. All of them go into Disposer and dishPart.Disposer, so nothing frees them until the part or the system is gone. A part readied three times ends up with three drag handlers, each smoothing its own `offset`. On top of that, the offset SmoothDamp uses velocity.y as its velocity. The position-driving code uses that same velocity, so the two smoothings disturb each other, and extra handlers make it worse. I'll collect the per-readying handlers in their own CompositeDisposable and Clear it when the next readying starts. The CompositeDisposable itself still goes into both disposers. I'm not putting the whole IsReady subscription in a SerialDisposable, because the outer subscription must keep living. The offset also gets its own offsetVelocity, both in the drag handler and in the tween's OnUpdate. The comments describing this need updating too.

To test it, I'll ready one part once and another ready, unready, ready, unready, ready, then drag each downward by the same amount for a second. Both should end at the same height, checked to 4 decimal places. The first height must be above 0.1, so the clamping offset really takes effect and the test doesn't pass trivially.